The FeatureHierarchy enum's catch-all value is called AllFeatures, which repeats the enum name and reads awkwardly at call sites. It should be renamed to All everywhere it is used. Feature lookup behaviour must stay exactly the same, including the fallback that expands every group.

In GetValidFeatures, when no group matches the requested hierarchy, the code checks whether the hierarchy is FeatureHierarchy.AllFeatures. If it is, it walks every item in featureGroupCollection, and each group's own hierarchy decides whether its features are expanded. The doc comment and the inline comment both name AllFeatures. The name repeats the enum's type, so FeatureHierarchy.All is clearer. I am renaming the enum member and not adding an alias, so every reference has to move together. That means the comparison here, the summary text and the comment explaining that each group's own hierarchy, not the requested one, drives expansion.

The enum declaration and any other users, such as view models, bindings or serialized values, still need a look. If the member name is persisted as a string, renaming it could break existing data. A test should pin down that asking for All with no matching group still returns features from every group. It should also check that asking for a hierarchy that is absent and is not All still yields an empty collection.